The player-two Android touch interface script is cluttered with numeric literals that are wrapped in explicit float casts. Examples are the initial speed, the production value, and the alpha levels used to dim or highlight the ship and skill buttons. The noise makes the code harder to read and looks unlike ordinary C#. I want these numbers written as plain literals of the right type, so the script reads cleanly and matches the other scripts being tidied the same way. Gameplay and visuals must not change at all: the same speed, production and button transparency as today.

Right now the initialization block sets `Vitesse` and `production` through casts, `(float)40` and `(float)125`. The button-dimming branches for `ship1_btnTag`, `ship2_btnTag`, `ship3_btnTag`, `skill1_btnTag` and `skill2_btnTag` each build their alpha with `(float)0.2`. The `whiteBtns` coroutine uses `(float)0.5` for its first alpha and `(float)0.2` in its else branch. Every one of these is a double or int literal forced to float at the point of use. It works, but it reads like a workaround, and the same pattern appears many times over.

The fix is to write the literals in their natural form. The fractional alphas become `0.2f` and `0.5f`, so the value is a float from the start and no narrowing cast from double is needed. The assignments to `Vitesse` and `production` become bare `40` and `125`. These are probably float members, since they were being assigned casted floats. An integer literal converts implicitly to float, so no suffix is needed there. I could add `f` to those too, but the bare integers are clearer and keep the same value.

I am keeping the scope narrow on purpose. The alpha-setting blocks use an unclear shape: copy the color, assign `funca.a` through a chained `var func1 = ...`, then write the color back. It would be tempting to fold those into a helper. That is a separate readability change with its own risk, though, and it touches the logic around `whiteBtns` and the cost checks. I leave those statements as they are and only change how the numbers are spelled.

On edge cases, I want the resulting values to be exactly what they were. 0.5 is exactly representable, so that value is certainly identical. For 0.2, casting the double literal to float and writing the float literal directly both land on the nearest float to 0.2, so the button transparency stays the same. 40 and 125 are exact in float. Since the change is about consistency, the sibling scripts that are probably the player-one or non-touch variants should get the same treatment. They still need a look so the codebase ends up uniform.

A test should pin down behavior, not syntax. After initialization, `Vitesse` should be 40 and `production` should be 125. A button in its unavailable branch should have material alpha 0.2. During `whiteBtns`, the target should first get alpha 0.5, then either turn white or drop back to 0.2 depending on the cost branch. If those hold, the cleanup is purely cosmetic as intended.